When a shot hits a tank carrying ten parts (both C-units, both engines and five weapons), working out which part takes the hit breaks instead of returning a part. Such fully fitted tanks are legal, so any hit on one must reliably pick one of its fitted parts.

In mm4, the routine that weighs which fitted part absorbs a hit collects candidates into two scratch arrays, partIdx and weightTbl. Both are sized 9. A tank with both C-units, both engines and five weapons has ten parts to weigh, so filling them probably runs past the end and throws. I am enlarging both arrays to 11. That covers ten parts and leaves a slot spare, which is simpler than building a variable-length list in a routine that otherwise uses fixed locals. I still need to check how many soubi slots the loop can actually visit, to be sure 11 is enough everywhere.

The test is a regression for hidan_kayso_check. It registers ten dummy items in UserWork's private partsTable through reflection and fits them into soubi[0..9]. It builds the tank with CreatePreviewTank, points btl_para[13] at it, and asserts that the result is in the range 0 to 9. If DATA.ITEM_DATA is still null, it seeds it first so the item lookups have something to read.